The check that decides whether to unzip System_Check builds its own zip path instead of using the path the rest of the method already relies on, so the two could drift apart. The CamProc "no results" log line also has a confusing stray prefix. Both should be tidied.

Right now, deciding whether to unzip the freshly copied System_Check archive depends on systemCheckFolder + "System_Check.zip", a path rebuilt inline. The method already has a zipFile variable that probably holds this same archive path and is probably what the later extraction works with. If the folder or file name changes in one place and not the other, the existence check and the actual unzip would point at different files, and the unzip could be skipped or could fail without a clear reason. Checking File.Exists(zipFile) keeps one source of truth. I still need to confirm that zipFile is assigned before this check and resolves to the same file, including whether systemCheckFolder ends with a separator.

The CamProc log line writes @camprocFolder. In C#, @ in front of an identifier only marks a verbatim identifier, so it compiles and prints the same text. It just looks like a misplaced verbatim-string marker. Dropping it changes nothing at runtime. A test should confirm that the unzip still happens when the archive exists and System_Check.ps1 is missing.